The pin factory no longer accepts a bare string name when creating data sinks and sources; it now takes property metadata. This layout node still passes plain names for its "ChaseId" and "OtherId" source pins, so it no longer builds. It needs updating to the new creation call so it compiles, and the pins should keep their names.

In AssignContainer this layout node creates two integer data source pins through container.PinFactory.CreateDataSource<int>, passing "ChaseId" and "OtherId" directly. The factory now expects a PropertyMetadata that carries the name. The other layout nodes and the root texture nodes move to this same form, so I'm doing the same here rather than adding a string overload back to the factory. PropertyMetadata lives in SeldaVik.Runtime.Graph, and this file has no using for it yet, so that import has to be added. The names stay exactly as they are, because saved patches and connections probably refer to pins by name.

The parameters around these pins, such as Switch 2 and Offset, are created through CreateParameter, which keeps its signature, so they stay untouched. Because chaseid and otherid are only assigned here, their declared field types still need a look. In other files the field types change from the concrete generic pin classes to IDataSource, so these fields may need the same change. A test should check that both pins still appear with the names "ChaseId" and "OtherId".